Saved explore maps do not always load back correctly. On a machine whose culture uses a comma as the decimal separator, a fight node's enemy data gets mangled on save, so reloading fails or loses enemies. A fight node that has no rewards also fails to read back. Saving and loading the map should give back the same enemies (name, star, property fix, position) and the same, possibly empty, rewards whatever the user's locale.

ExploreMapNode writes each enemy as Name, Star, PropertyFix and Position joined by ',', and joins the enemies with '|'. PropertyFix is a float, and sb.Append formats it with the current culture. Under a culture whose decimal separator is ',', a value like 1.5 comes out as "1,5". That splits into an extra field, so subs[2] holds only the integer part and subs[3] holds the fraction, not the position. Reading also uses float.Parse with the current culture. So I need to format and parse PropertyFix with CultureInfo.InvariantCulture on both sides. That way a file written under one locale still parses under another. I could switch the field separator instead, but that would break existing saves and still depends on locale.

The second problem is empty lists. An empty extra string, such as Rewards being empty or probably a trailing '|', splits into a single empty part. Splitting that on ',' gives one field, and indexing the fields then throws. Using StringSplitOptions.RemoveEmptyEntries for both the enemy and reward strings skips those parts, so an empty rewards list reads back as an empty list rather than an exception. I'll adjust the comment to say that every non-empty part needs four fields. Tests should do two things. First, round-trip a map under a cloned invariant culture with ',' as its decimal separator, comparing enemy tuples. Second, check that a fight node with one enemy and no rewards reads back a single enemy and empty Rewards.